Copying an IFC model crashes when it hits a swept disk solid that has no inner radius, start parameter or end parameter. Those attributes are optional in IFC, so such solids are valid. They should copy cleanly, with the optional values left unset when the source leaves them unset.

Today the copy path calls NewIfcSweptDiskSolid with castItem.InnerRadius.Value, castItem.StartParam.Value and castItem.EndParam.Value. Calling .Value on a nullable with no value throws, so any solid missing one of these optional attributes aborts the copy. The helper then always writes StartParam and EndParam from plain doubles. It guards InnerRadius only with a check for a value greater than 0.0.

Handling the inner radius needs little: GetValueOrDefault gives 0.0 when it is absent, and the existing check already skips it. I could do the same for the parameters, but 0.0 is a meaningful start parameter, so defaulting would invent data. Instead I make startParam and endParam double? and cast to IfcParameterValue?, so null carries through and the attribute stays unset. Other callers of the helper probably still compile because double converts implicitly to double?, but they need a look. A test should copy solids with and without each optional attribute and confirm that nothing throws and that present values, including a start parameter of 0, survive unchanged.